StringFieldParser carries a block of sixteen alias methods, SplitByDelimiterB through SplitByDelimiterR plus SplitByByteDelimiter, and every one of them simply calls SplitByUnderscore. The names suggest that each one splits on a different character, but they don't. Someone reading a config parser cannot tell that these configs are all underscore-separated. The aliases should go away, and every caller across the task modules and routers should say directly that it splits on underscores. Parsing behaviour must stay exactly as it is today.

In FitTaskModule, each ParseTargetByDelimiter* method (B, O, E, J, K, H) calls its own StringFieldParser.SplitByDelimiter* helper. The aliases in StringFieldParser are one-line expression bodies that forward to SplitByUnderscore, so all of these parsers already split on underscores. The trouble is only in naming. The letter suffixes imply delimiters that don't exist, and anyone checking the index requirements in the comments first has to confirm what the helper actually splits on. Those requirements are: six parts for the B parse, at least two for the E parse because it reads index 1, and nine for the K parse because Amount comes from index 8.

I want to delete the alias block outright rather than keep it and mark it obsolete. None of them does anything of its own, and leaving them in place invites new callers to keep using misleading names. Because they are removed, every call site has to switch to SplitByUnderscore in the same change, or the build breaks. That covers this module plus EventRouter2 and TaskProgressTracker. There, the ParseDelimiter* methods call the split and discard the result before creating an empty record or ComponentData. Any other callers still need a look, and a project-wide search for SplitByDelimiter and SplitByByteDelimiter will confirm nothing is left.

Behaviour stays identical, because each replacement calls the same function the alias forwarded to. I am not touching the odd parts of the surrounding parsers. The ParseTargetByDelimiter* method names keep their letter suffixes, which are now unclear in meaning, and renaming them is a separate concern. Kind, Group and Amount stay read from the same indices as before. The exception behaviour stays the same too: indexing throws on short configs and int.Parse throws on empty or non-numeric fields.

A test should pin down that each ParseTarget* method produces the same TaskTarget fields for a representative underscore-separated config as before. It should also check that a config with too few parts still throws. A simple check that SplitByUnderscore splits "1_2_3" into three parts covers the shared path.